The ACM manager in the default user interface no longer fits the main interface it is attached to. It listens for a generic property-change event and reads a container-app property to find the current native app. It also shows load errors through a custom message box. It should follow whichever app is current, so that the matching ACM entry and its shortcuts show up again.

Right now the constructor parses the ACM application list. On failure it falls back to an empty list and reports the error through branolix.m.Messages.MessageBoxEx. Either way it then subscribes m_mainUserInterface_PropertyChanged to the main interface's PropertyChanged event. The handler checks whether ContainerApp is a NativeAppProxy and, if so, picks the first entry whose File matches the proxy's ContainerAppName case-insensitively. The main interface now exposes the current app as CurrentApp and signals switches through CurrentAppChanged. So I subscribe to that event and read CurrentApp in both the type test and the cast. I keep the handler's name, since only its trigger changes. The error display moves to the plain System.Windows.MessageBox, and the text stays the same.

The empty-list fallback and the unconditional subscription stay as they are. A lookup after a failed load simply finds nothing. The main view probably reads CurrentApplication through the ACMManager reference for its shortcut list, so the lookup has to stay current. A test should switch to a native app whose file name differs only in case and expect the ACM entry to be chosen. Switching to a non-native app should leave the selection untouched.